The stripe fill code is hard to follow because several local names describe the wrong thing. The mask-range variables are called "along" even though the nearby comment says the fade runs on the across axis. Other names in the hex pattern and the band-to-band gradient blend are opaque or have stray suffixes. I'd like these locals to read as what they hold, so the fade, hex and gradient logic can be reviewed without decoding names. Rendered output must stay exactly the same.

In the fade setup, the code projects the four corners of the mask box onto a single axis using cosG and sinG. It keeps the smallest and largest projected values, then divides by their difference, clamped below at 1e-6, to get a 0–1 fade position. Those extremes are stored in alongMin, alongMax and alongRange. The comment right above the loop says the corners are projected on the across axis and that the fades run along across. So the names contradict the comment, and anyone reading fadeAlong or gradCoord gets sent looking for the wrong axis. Renaming them to acrossMin, acrossMax and acrossRange makes the names match the comment and the math.

The hex pattern branch rounds the cell coordinates into aq and ar2 and then uses them for the cell centre and the hexBand colour index. The "2" suffix means nothing. There is no other ar in that block for it to be told apart from, so I'll call it ar, which pairs with aq the same way rq pairs with rr. The centre formula and the doubly-wrapped modulo that maps hexBand into bands 1..n-1 stay exactly as they are.

The gradient blend is the densest part. bd0 is the neighbouring band, band + 1 wrapped by n, and the comment already calls it "the next band". aCh and aBh are the start and end alphas. ca and cbC are the start and end colours, where a transparent end borrows the other end's colour. I'll rename these to next, alphaFrom, alphaTo, colorFrom and colorTo. Each channel then reads as a plain from-to lerp by gT. That makes it clear, without tracing, that the transparent-end substitution affects only colour and that alpha still goes to 0 at a transparent end.

I considered just adding more comments, but the existing comments are already correct. The names are what contradict or hide them, so renaming is the smaller and more lasting fix. I'm leaving fadeAlong, gradCoord and fadeOpacity alone. They are local functions whose names describe what they return, and changing them is a separate question that may deserve its own look. Every renamed identifier is a local inside this method, so no callers or other files need to change. I still need to search the method body for any remaining use of the old names, and I need to confirm the new name ar doesn't collide with anything already in scope in the hex block.

There is no edge-case behaviour to reason about. Each expression keeps its operands and operator order, and only the identifiers change. The degenerate case where all four corners project to the same value still hits the 1e-6 floor. The last band still wraps to band 0 in the blend. Negative hexBand values still go through the double modulo. A related change elsewhere does the same kind of naming cleanup in the renderer's zone-weight code, and it also keeps that code's behaviour unchanged.

For tests, the key guarantee is byte-for-byte identical output. I want a fixed-input render that covers a faded stripe fill at a non-axis-aligned angle, the hex pattern with several bands, and a gradient between a transparent band and an opaque band, compared against a stored expected buffer. If that comparison passes, the renames have not changed any result.